The retry paths in this data-access wrapper are hard to read. When a call to the remote service times out or loses its connection, the catch blocks that reconnect and retry each declare their own numbered copies of variables the method already has, such as obj_resultado1, obj_resultado2, objToRetorno1 and arrDataIN1. The parameter check in the record-fetching method also carries a test that can never matter. I'd like these methods simplified so each retry reads like the main path, with exactly the same results, return values and parameter handling as today.

Several methods follow one pattern: call InicializaServer, call a method on com, post-process, return. If a CommunicationException or TimeoutException is caught, they reconnect and repeat the call. In the ApplyUpdates wrapper, the GetRecords wrapper and the EjecutarSQL wrapper, each retry block declares its own locals. Their names are numbered copies of the method's own variables: obj_resultado1 and obj_resultado2 for obj_resultado, objToRetorno1 for objToRetorno, and arrDataIN1, arrDataOUT1, intTotalSQL1 and their "2" twins for arrDataIN, arrDataOUT and intTotalSQL. The GetRecords wrapper even declares objToRetorno1 in both of its catch blocks. That compiles only because catch scopes are separate, and it makes the two retries look as if they need separate variables when they don't.

The unnumbered names are probably declared at method level, ahead of the try, since the main path uses them. If so, the retry blocks can assign to those same variables. Each retry then reads the same as the normal path. Nothing carries over badly: every retry assigns the variable fresh before reading it, and the out arguments are written by the call itself. I still need to confirm each method declares obj_resultado, objToRetorno, arrDataIN, arrDataOUT and intTotalSQL at method scope, or the reuse won't compile.

I could pull the reconnect-and-retry into a shared helper, since the blocks are near copies. But the calls take out and ref parameters (ErrorCount, OwnerData, RecsOut, p_params, pStError, pDataOUT), and passing those through a delegate is awkward in C#. Reusing the existing variables gets the readability gain without changing the structure.

In the GetRecords wrapper, the check `Params is object[] && !(Params is DBNull)` has a redundant second half. DBNull is not an array, so a value that passes `is object[]` can never be DBNull. Dropping that half leaves the branch exactly as it is. DBNull still goes to the else branch, which the comment says wraps a scalar as a one-element array, so DBNull still becomes { "" }. The GenerarRMT wrapper stores the service result in intRetorno only to return it on the next line. Returning the call directly is equivalent, and the FaultException handler after it is unaffected.

Behaviour must stay exactly the same. The ApplyUpdates retry still returns DBNull.Value when the service returns null, and the service result otherwise. The GetRecords retries still reset Params to "" before returning. The EjecutarSQL retries still copy the output array into pDataOUT and return the count. No other code file changes, and the public signatures stay as they are.

Tests should cover the retry branches, not just the main path. A stub com should throw TimeoutException on the first call and succeed on the second. For ApplyUpdates, one case returns null and must yield DBNull.Value; another returns an object, which must come back unchanged with ErrorCount set. For GetRecords, test both exception types and check that Params ends up "". Pass DBNull as Params and check the service receives a one-element array holding "". For EjecutarSQL, check pDataOUT and the returned count match the stub.